The Vorticons graphics class can write its header, latch and sprite files, but it cannot read them back. There is no way to open an existing set of EGA files and get the font, tiles, unmasked images and sprites, so nobody can edit a game's graphics or check that what was written is correct. Wanted: a way to load those three files, whatever compression the header names, into the same font, tile, unmasked-image and sprite collections that writing uses. Names, sprite bounds and sprite masks should survive a write-and-read round trip.

Today VortGraphics only has ToFiles. It writes a header of tables, a latch file holding the font, tiles and unmasked images, and a sprite file. Each of the two data files may be LZW-compressed, depending on the header's compression word. Nothing goes the other way, so I am adding a shared FromFiles that takes the three paths and builds a VortGraphics. Its layout has to mirror what ToFiles writes.

The header opens with four UIntegers: the latch plane size, the sprite plane size, and the positions of the unmasked table and the sprite table. Five count/offset pairs follow, for the font, an empty slot, the tiles, the unmasked images and the sprites, and then the compression word. I read the pairs in one loop into two small arrays rather than into separate named variables, which keeps the indices matched to that order. The unmasked table is read sequentially: chunk width, height, latch location and an 8-character name. Each sprite has four entries within a 128-byte block. I only want the first, so I seek to SpriteTable + 128 * I for each sprite. The four bound values are stored scaled by 256, so I divide them back down before calling Rectangle.FromLTRB. The 16-character name is read with ReadString, which stops at the first zero but still consumes every byte.

Compression follows the rule ToFiles documents. Level 2 or 3 means the latch file is compressed, and 1 or 3 means the sprite file is. A compressed file begins with its decompressed length, which I skip, and a UShort giving the LZW code bits. I pass those bits to Compression.DecompressLZW. An uncompressed file is simply copied into memory with Compression.CopyStream. One small lambda handles both files, so each ends up as a MemoryStream and the image code never cares which case applied.

For the pixels I reuse GalaxyGraphics.ReadPlanes rather than writing another planar decoder. The Galaxy reader already deals in the same EGA plane layout. Latch images use four planes: font glyphs are 8×8 at 8 bytes apart from the font offset, tiles are 16×16 at 32 bytes apart, and unmasked images sit at the unmasked offset plus their latch location, with a width of HChunks * 8. Sprites use five planes starting at SpritLocationBlocks * 16, and the fifth plane is the mask. A value above 15 therefore means masked, and the low four bits are the colour. LocationOffset is read to keep the entry aligned but is not otherwise needed.

There are a few edges to watch. If a count is zero, the For loops run zero times; the subtraction widens to Integer, so it does not underflow on UShort. The header stream is closed once the tables are read, and the data files are opened inside Using blocks. Sprite data is addressed by block number, not by position in the table, so the order of sprites in the file does not matter. I should still check that ReadPlanes takes a Long start and a UInteger plane size the way I call it.

A test should write a VortGraphics with ToFiles at each compression level from 0 to 3 and read it back. It should check that the font, tile, unmasked and sprite counts match, and that every pixel matches. It should also check the mask bits, sprite bounds and names, including a name that fills its whole field. An archive with no unmasked images or no sprites belongs in the tests too.